The login dialog writes the typist's password to the local store on every successful login, even when "Remember me" is not ticked. A password the typist did not ask to keep should not stay on the machine. Separately, when the local store cannot be created, the typist sees an alert saying so, but the login that follows then fails, so the program cannot be used at all. The wanted outcome: the password is kept only when "Remember me" is ticked, and a typist without a working local store is told about it and can still log in.

On a good login the login page fetches the saved user metadata from `_userMetadataRepository`, or makes a new `UserMetadata` if there is none. It then sets `Username`, `Password` and `RememberMe` from the form and calls `InsertOrUpdate`. `Password` is always `_password`, whatever `_rememberMe` says, so an unticked box still leaves the password in the store. Both the `Get` and the `InsertOrUpdate` calls also assume the repository exists. When the store's folder cannot be made, the dialog shows "Alert: Unable to create database." and the repository is probably left null. That would make the login throw right after the typist is told to carry on.

For the first problem I keep writing the record but set `Password` to `_password` only when `_rememberMe` is true, otherwise null, in both the new-record and the existing-record branches. I could skip the write when the box is unticked, but then `RememberMe = false` and the username would never be recorded, and an old stored password would stay behind. Writing null means the next login without "Remember me" clears any password saved earlier. For the second problem I use null-conditional calls on the repository in both places. With no store the metadata is simply not persisted, and `UpdateLoginModel` and the OK result still happen.

The existing test builds the same JavaScript twice: fill the email and password fields, fire change events, wait, click the primary button. I want a third use, so I pull it into a small `LogIn(page, username, password)` helper. The values go into the script through `JsonSerializer.Serialize`, so quotes or backslashes in a password cannot break the script. That needs `System.Text.Json`. The environment choice becomes a `page.Set("select", "Dev")` call before the helper. I still need to check that `CdpPage` has a `Set` method that fires the same change event; otherwise I keep that step inline.

At the end of the existing test I add an assertion that `new UserMetadataRepository().Get().Password` is null, since that test never ticks "Remember me". After a successful login `InsertOrUpdate` has run, so `Get()` should return a record and not null. This pins the first fix through the real store, not a mock, and it needs the `EvvoTia.Repositories` namespace.

For the missing store I point `XDG_DATA_HOME` at a temporary file from `Path.GetTempFileName`, so the store's folder cannot be created under it. Then I open the dialog and assert that the first message box starts with "Alert: Unable to create database.". Only after that do I wait for the page, because that alert probably blocks until it is dismissed. A good login must then close the dialog with `DialogResult.OK` within the same 30-second window the other test uses. This relies on the store path being read from `XDG_DATA_HOME` when the dialog starts, which is likely on the platform these tests run on but worth confirming. `StartsWith` is used because the alert probably carries more detail after that text.

The environment variable is process-wide, so the `finally` block restores the earlier value and deletes the temporary file even when an assertion fails. Otherwise every later test would lose its store. Tests that share the process could still see the changed variable while this one runs. If they run in parallel, that needs a look at how the test collection is set up.